The flag that AddHeading takes to mark a heading is called "final" heading, but every caller passes it for the first heading, such as the page title or the first table's heading. The name misleads readers and should match its meaning, with printed output unchanged.

Right now the bus overview and the certificate pass finalHeading: true for their top-of-page title. AddCompleteTableWithLargerPadding forwards its firstTable argument as finalHeading, and it does so only when the raw table has a non-empty Heading. So the flag is only ever set for the first heading of a document, and "final" is the opposite of what it means. The comment next to the call even repeats the mismatch. I prefer renaming the parameter over adding a comment to explain it or flipping its meaning. Flipping it would mean negating every value at the call sites, which risks real changes to the layout for no gain.

Because callers use a named argument, the parameter in AddHeading's signature and every call site must be renamed together. Any caller I miss fails to compile, which makes it a handy checklist. I still need to search the rest of the printer code for other callers, and I'll update the comment so it says firstHeading. Nothing about behaviour changes. A test should show that the generated documents, such as the bus overview and the certificate, have the same heading spacing as before.